While connected to a device, the view's online edit check compares the current user's type against a per-screen threshold (UserType.Operator here). The views disagree on which user types may edit. Connected editing should follow one common threshold taken from the device's own user-type enumeration, so every screen grants the same rights.

When DevManager.ConnState is true, this view enables uFlowLayoutPanel_AMList, uPanel2 and uFlowLayoutPanel_Dante only if UserInfoManager.CurrentUser.UserType is at or below UserType.Operator. It then forces myTextBox_LastOne to read-only so that EnableCtrl cannot make it editable. Sibling views do the same check against other thresholds: PermissionType.Operator, UserType.general, SysAdmin, Viewer and so on. As a result, one user can edit in one screen and be locked out in the next. I'll compare against ZenriLor.SubDevice.eUserType.USER_DESIGNER in every view and leave the comparison direction as it is, so that user type and the more privileged ones below it can edit.

The offline branch and the forced ReadOnly on myTextBox_LastOne stay as they are. Each other view needs the same swap. Where a view compares in the other direction for ReadOnly, I'll keep the greater-than sense. I'll need to check that CurrentUser.UserType is typed as eUserType so that the comparison compiles without casts. A test should show that users at USER_DESIGNER and below get editable panels, users above it get disabled panels, and the last-mic box stays read-only either way.